The GAME_PLAY test scene builds the avenue's traffic and map up front and leaves it there, so the round never runs the game's map streaming: no map scanner on the taxi, no buildings or road pieces brought in and pooled as the car drives, and no traffic that appears with road pieces and is dropped once left behind. The scene should stream the map the way the game does. The gameplay test should check that streaming, because that behaviour is otherwise left untested.

The current straight-ahead test waits 4.6 seconds in one go. It then checks the mission's completed pickup, the base fare and the collected gold. It trusts that a slow car and an oncoming car are already there, since the scene places them directly, the oncoming one in the oncoming lane at Avenue + 1.6. With the scanner added to the car, the scene instead gets its pieces from the layout. There is a building at x 35 every 10 units and a road piece every 60 from z 10, and the road piece's spawn point fills both lanes when the scanner reaches it. The trigger runs from 20 behind to 8 ahead, so at the start only the building at z 0 should have its mesh and the one at z 30 should not.

I'll split the wait so the test pins down each step of the streaming. After 0.1 seconds it checks three things. The holder at (Avenue − 5, 0, z) has one child at z 0 and none at z 30. The spawn point's TrafficCarList holds two cars, and the second sits at Avenue + 1.6 in x. After a further 2.3 seconds the oncoming car should be inactive, dropped once the scanner has left it behind. After 2.2 more seconds the z 0 building should be pooled (no children), the z 30 one brought in, and "Road/Cash Aside" inactive. The existing mission assertions stay at the same total time of 4.6 seconds.

The spawn point must no longer start spawning again on OnGameStartedE. The road piece comes in mid-round, and with that subscription the loop would run twice. Also, RegisterBuildingArt has to register afresh on every build, because GAME_PLAY registers its own art of play.